Creating a Z3O segment with its parameterless constructor gives an object with no fields registered, so its getters fail. The same happens for similar segments such as Z6F. A default-constructed segment should have the same fields as one built with a null parent and factory.

The parameterless Z3O constructor goes straight to the AbstractSegment base with null parent and factory. That skips the two-argument constructor, and only that constructor registers the fields. So a Z3O made with no arguments has an empty field list, and each getter depends on whatever GetField does for a field number that does not exist. Z6F has the same flaw: its comment says GetField finds none of fields 1 to 6, so every getter throws. I will chain the parameterless constructor to this(null, null) so the field registration always runs. I prefer that to copying the registration into the default constructor, because one code path keeps the two from drifting apart.

The open edge case is the registration block itself. It reads Message and sits in a try block. I still need to check how that behaves when there is no parent, since the fields then belong to no message. I will rewrite the comment to match. Z6F gets the same fix, and other generated segments probably need it too. A test should build each segment with the parameterless constructor and confirm that every getter returns without throwing.